The app's main screen class is declared to Android as a broadcast receiver even though it is a fragment-hosting screen. The generated manifest is therefore wrong for it, and the screen may not open as an activity. It should be declared as an activity, with unused imports cleaned up.

MainActivity derives from FragmentActivity but carries the [BroadcastReceiver] attribute. The build uses that attribute to generate the manifest entry, so it probably emits a receiver element for a class that is not a receiver and no activity element for it. At best that entry is meaningless. More likely the screen cannot be started as an activity. The fix is to mark it [Activity]. I keep the attribute approach rather than hand-editing the manifest so the registration stays tied to the class. I still need to check whether the manifest already declares MainActivity by hand, since that would produce a duplicate. I also need to check whether launcher or other properties belong on the attribute.

While here, I drop the unused Android.Json and Android.Support.V4.Graphics.Drawable imports. Elsewhere, ambiguous short names such as Color and FragmentTransaction get fully qualified so each resolves to the intended type. A check should confirm that the build succeeds, that the generated manifest lists MainActivity as an activity and not as a receiver, and that the app opens to it.